The helper that renders the boxed error message in the preview page is called `GetCriticErrorMessage`. That is a misspelling of "critical", and it makes the method harder to find and read. Callers should be able to use a correctly spelled name, and the rendered message should stay exactly the same.

Right now `HtmlMessageTemplates.GetCriticErrorMessage(title, message)` fills a small bordered div template with a title and a paragraph. The preview page calls it in two places. The first is when `processor` is null, which writes "No Preview Avaible" together with a note that the Campaign Processor is not accessible. The second is in the catch block after `logger.Error`. The only problem is the name: "Critic" should be "Critical". I am renaming the method to `GetCriticalErrorMessage` and leaving its signature and template as they are, so the output HTML does not change.

I am not keeping the old name as a forwarding alias, because that would leave the misspelling in place. That means every caller has to be updated. In this page that is the two call sites. Other pages probably call the old name too, so the whole project still needs a search for `GetCriticErrorMessage`, or the build will fail. The other misspellings in the message strings, such as "Avaible" and "accessable", are outside this rename, and I am leaving them alone. A simple test that calls the renamed method and checks that the title and message appear inside the div would confirm the output has not changed.